Receipt and payment vouchers post the cash the wrong way: saving a receipt credits the cash (opposite) account, and saving a payment debits it. A receipt should bring money into cash and a payment should pay it out. The voucher page's visible amount column must agree with each kind.

Today `ShowDebit` is false for `Payment` and `ShowCredit` is false for `Receipt`. So a payment lets the user type only a credit and a receipt only a debit. That matches how the voucher business code posts now. The payment branch credits the item account and debits the opposite account, and the receipt branch does the reverse. The default-row setup and the invoice-voucher code fill the first line on the same sides. The fault is that this whole convention is reversed. I'm swapping the sides everywhere together: posting branches, default rows, the invoice-paid amount on the first line, and these two column flags. I'm not only flipping the posting, because then the page would hide the one column the posting reads. Swapping the kinds in the flags keeps their shape. A null `Voucher` still shows both columns.

The unit test that pinned the old invoice-payment sides no longer holds, so it goes. The page test should save a receipt and a payment of 120. It should then check that the cash account's row is debit 120 and credit 0 for a receipt, and debit 0 and credit 120 for a payment. The cheque-to-`PDCPayable` status now follows the receipt branch. That probably needs a separate look.